Timestamps written into logs and user-facing notification emails use a 12-hour clock with no AM/PM marker, so a morning and an evening time read the same. Times should be unambiguous, shown on a 24-hour clock, wherever we format them.

The controller action that forwards the template item request logs its completion time with DateTime.Now.ToString("yyyy-MM-dd hh:mm:ss"). In .NET, "hh" is the 12-hour hour, and the format string has no "tt" designator. A request finishing at 14:05 is therefore logged as 02:05, which looks like the middle of the night. The same pattern appears in the email bodies the services layer builds for the success, failure and validation-failure notices, and those reach end users. Switching "hh" to "HH" fixes the ambiguity without changing the layout or width of the output.

I prefer HH over adding "tt", because AM/PM markers are culture-dependent and awkward in Chinese text. I should search the project for other "hh:mm" format strings and fix them too. Probably no test needs to pin the log line itself. A check that formats a time such as 14:00 and expects "14:" in the result would guard the email body.